The XML doc comments on the monthly zero-based budgeting overview record are written in Romanian, but the team and the other documentation use Russian. Developers reading IntelliSense tooltips or generated docs can't follow them easily. Translate the summary and parameter descriptions into Russian, keeping the same meaning and references to the record's members, so the documentation matches the rest of the codebase.

The `MonthlyZbbOverview` record carries XML documentation in Romanian. It explains the "To Be Budgeted" model as the opening balance plus posted and planned income and the envelope statuses. It also notes that a zero balance means everything is allocated, and it describes `PostedIncome`, `PlannedIncome` and `Deposits`. The record's shape (`Year`, `Month`, `ToBeBudgeted`, `Opening` and the income fields) is not the issue. The prose just doesn't match the language the rest of the project is documented in. I'm translating only the comment text into Russian and keeping every `<see cref>` and `<b>` tag exactly as it is, so the cross-references still resolve and the emphasis on "received" versus "expected but not yet posted" survives.

The Romanian uses informal metaphors, such as "cutii" for boxes and "nimic pierdut sub preș", literally "nothing lost under the rug". I'll render them with the usual budgeting terms: "конверты" for envelopes, "К распределению" for To Be Budgeted, and a plain "ничего не потеряно". A literal carry-over would read oddly in Russian. No signatures or behavior change, so there's nothing to test beyond confirming the XML docs still build without broken cref warnings. Other files probably get the same translation pass.